The region ranking report (DaQuPaiMinBaoBiao) fails when the end date is left empty, because the host passes null. It also fails when a month's sales target is exactly zero. Both cases should produce a normal report. An empty date should simply be skipped, and a zero target should count as 100% complete, matching the title.

Today the report reads FDate and FDate1 from the custom filter with ToString(). A null field therefore throws before the existing empty-string checks can skip it. The per-month completion rate is sales minus returns, divided by XiaoShouZhiBiao. A target row holding 0 makes SQL Server raise divide-by-zero. The salesman report has the same two faults. The fix reads both dates with Convert.ToString, which turns null into "", and gives the rate 100 when the target is 0. I prefer 100 to null because null already means "no target row", and the title treats a zero target as fully met.

The existing test for an empty range should gain a call with a null end date. It should assert no lines and titles holding only F_PAEZ_Date. A new test should insert a zero target for region R2 and one sale, then pin the row for 华南 ending in 100.00 and the F_PAEZ_Text title of "100%". The salesman report's tests need the matching cases.